Logging in an employee currently goes ahead even when the selected entry in the employees/project combo box has no status text. Such an entry should be turned away like a missing selection: the password box is cleared and focused again, and no login happens.

In LogInEmployee, the early exit fires in two cases. One is when the combo box returned by GetEmployeesProjectComboBox has no selection (selectedIndex below zero). The other is when the existing condition on IsKeyValid, the note from NoteText and the password text box fails. On exit it clears the password box, focuses it and leaves the Sub. Nothing looks at the status kept in StatusText for that index. So an entry whose status string is empty can still get through and be logged in, which should not happen.

I want to add one more OrElse clause to the same condition: CStr(GetItemAt(StatusText, selectedIndex)) = "". It goes after the index check, so short-circuiting means StatusText is never read with a negative index, and before the existing test, which I leave unchanged. Putting it in the existing guard reuses the same clear-and-focus response instead of adding a second exit path. I still need to check that StatusText is filled in step with the combo items, so an index that is valid for the combo is also valid for StatusText. A test should select an entry whose status is empty and confirm that no login takes place and the password box ends up empty and focused. It should also confirm that an entry with a non-empty status behaves as it does now.